When a long item or modifier name wraps onto several receipt lines, names that contain wide (double-width) characters come out wrong. Characters are dropped or repeated between lines, and the hyphen/no-hyphen decision at the break is sometimes wrong. Each line should continue exactly where the previous one ended, so printed names stay complete and readable.

Right now the wrap loop decides `blankStart` by looking at the last character of `itemName.Substring(0, 27 - offset)`, or of `itemName.Substring(0, 27)`. It then advances `itemName` by `verifyPad - verify`, and `modifierName` the same way. Both rest on the assumption that a plain character-count substring matches what was actually printed. The printed text, though, comes from `UnicodeSubstring`, which cuts by display width. When wide characters are present, the number of characters printed need not equal `verifyPad - verify`. The plain substring also need not end on the same character as the printed slice. As a result the next line starts too early or too late, and the blank check looks at the wrong character.

`checkStr` already holds the slice for the current line. I want to use it for both decisions: its last character decides `blankStart`, and `checkStr.Length` is how far to advance. That ties both to a single computed slice instead of recomputing with arithmetic that can drift. I still need to confirm that `checkStr` equals what each branch prints, including the 27-column and 24-column paths. Tests should cover mixed narrow and wide names, a break landing on a space, a wide character at the boundary, and check that joining all printed slices rebuilds the original name.